The host scenes currently cover the main story: the opening, the yard intro, the ad and the beach opening. Three side stories are missing. In the GooGoo story, Jumbo and Tiny wait outside the shop, and the talk should branch on whether the player owns a launch box. In the Baobao story, Baobao gives the player a wind bell. In the drone story, the drone wakes up one phase at a time as game days pass after the last talk with it. Without these, the game's side-story events never play. Tests cannot check either branch, the gift, or the phase advance.

Right now StoryScene builds only the opening, yard intro, ad talk and beach opening. The events it knows are 30, 31, 60 and 70, plus the gift item 13. The game has talk components for GooGoo, Baobao and the drone. Their event objects, sensors, directors and references are never wired into a scene, so those stories cannot trigger. The dialogue scene also has no Baobao or Drone NPC and no spots for them. Tiny has no shop spot either, so GooGoo could not stand both NPCs at the shop.

My plan is a separate BuildSideStories method next to Build. I don't want to grow Build, which already takes the pages and retailer that these stories don't need. The new method takes the subscenes and Jumbo's existing ConversationDirectorV2. The GooGoo talk is Jumbo's talk, so I reuse that director and don't build a second one. I set its myAttachedEvents to the GooGoo event and hand the GooGoo component the same director data. That data sits in a non-public myDirectorData field, so I read it with reflection. This is the cost of not duplicating the conversation. The GooGoo event goes under the shop subscene (index 2). Its sensor watches the event reaching state 0, which the test expects once the shop is re-entered after Jumbo and Tiny are placed.

Baobao and the drone each get their own director built with the existing Director, Seq and Phase helpers, with NPC ids 7 and 8. Baobao has two phases. "A gift" applies while its event is -1. "After the gift" applies at state 2. Its sensor watches for state 1. The wind bell item is loaded from ItemPool/item_wind_bell. The drone has four phases keyed on its phase event going -1, 0, 1, 2. Under it sits a child event, 48, that holds the game day of the last talk. That child is wired as eventXdayOfLastTalk, and awakePhaseDays is set to 1 and 2. I'm not fully sure how GEventDroneTalk reads that array. The test's setup pins the behaviour I need: phase 0, last talk on day 0, now day 1. The phase should then read 1 and the day event should reset to -1. After the next talk the day event should read 1. A small Sensor helper builds a GameEventSensor with one watch condition, since GooGoo and Baobao both need one.

I also need new constants. The event ids are 45 to 48, and the launch box item id is 23, which the test seeds into inventory. In DialogueScene, Baobao and Drone become NPCs. They get spots: Tiny at the shop, Baobao in the yard and on the beach, the drone on the beach. They also get animation pieces. The schedule nodes behind the new anim indices still need a look. The caller that builds the scenes must call BuildSideStories with Jumbo's director, and that wiring is probably elsewhere.

There are edge cases to handle. The GooGoo branch without the box must offer exactly one choice, with no second choice button. The branch has to resolve to different end states: 1 with the box, 2 without. The drone's day arithmetic must only advance the phase once enough days have passed. Baobao's location depends on the hour, so the test picks the yard or the beach by the clock.

The tests should cover both GooGoo branches, the event states each one leaves, and the exact bubble texts. They should also cover the wind bell arriving in inventory, item 6 with a count of 1, with Baobao's event ending at 2. For the drone, they should pin the phase advance on load and the recorded talk day after tapping. The existing schedule test moves from Jumbo to Baobao, because Jumbo now stands at the shop.